Imposters whose view count is not a perfect square render wrongly. With 8 views (45° steps) the cached atlas holds only the first four, so the other views sample outside the atlas and get texture coordinates above 1. Every view should get its own tile and stay inside the atlas, whatever the count. Separately, the imposter quad is turned by the wrong angle in both the cached and uncached draw paths, so it does not line up with the view being shown. The quad should be oriented by the target angle.

When the imposter builds its atlas, it sets optDim to the truncated square root of textureList.Length and draws an optDim by optDim grid of sprites. That works for 4 or 16 views, but for 8 it gives 2, so only four views are copied in. The vertex code probably still indexes up to view 7 against a 2 by 2 layout, which pushes tu or tv past 1. I want to round the square root up so that 8 views give a 3 by 3 grid. Simply rounding up would make the copy loop read past the end of textureList, so the inner loop also has to stop once x+y*optDim reaches the list length. The unused tiles keep the clear colour set just before the loop. I prefer this to forcing a perfect-square view count on callers, because the angle step is a constructor argument and 45° is a natural choice.

In both draw paths, the rotation matrix fed into the imposter transform uses relang, while the quad should probably be oriented by targetang. relang feeds into choosing which view to show, but it is not the direction the billboard should face. I'm changing both places the same way so that the cached path and the direct path agree. The code that turns angleIndex into atlas tu/tv still needs a look to confirm it divides by optDim and not by the square root of the count.

The existing test only covers four views at 90°, which is a perfect square and hides the bug. I'll replace it with eight views at 45° and 32 px, placed around the camera at 45° steps. After DrawCached, all 48 vertices should have tu and tv of at most 1. The test should also pin the exact position of one vertex: view 7 falls in column 1, row 2 of the 3 by 3 grid, so it starts at tu 1/3 and tv 2/3.